Tapping a free build spot before any blueprint has been chosen in the shop still tries to build a turret, and it can log errors. A finished build also never records its turret on the spot. A tap with no blueprint should build nothing and leave the spot free.

When a tap ends on a node, the handler checks Node.no and logs "alreadybuilt" if the spot is taken. Otherwise it calls BuildTurretOn straight away, whether or not the player has picked a blueprint. With nothing selected, that path has nothing to instantiate, so it errors. The node's free flag is then left untouched. BuildTurretOn also has the assignment backwards: it overwrites the fresh _turret with the node's turret field instead of storing _turret on the node. The node never learns what sits on it.

I'm guarding the call with the existing CanBuild property rather than adding a null check inside BuildTurretOn. The tap handler is where the intent gets decided, and CanBuild already says whether a blueprint is chosen. I'm also flipping the assignment so the node holds the turret. A test should tap before selectmg and assert that no playerai exists, that node.no stays true, and that no "Error" log appears. It should then select, hover and build as before.